The core library namespace has been renamed from TorlafenCore to AlfaCore, and its types now use the Alfa prefix instead of Torlafen. This applies to the class and member attributes, the property-grid editor types and the grid interfaces. The design templates in ZendeLin still refer to the old names, so they no longer build against the renamed core. They also need to follow the same naming so the property grid finds them. Every template and every type name it gives as a string should use the Alfa names. Captions and member bindings should stay exactly as they are.

This file holds the design templates that the property grid reads to decide which members to list for diagram objects. They are the rectangle, base object, polygon, node, text box and rectangle-node templates. Each class has a TorlafenClass("TorlafenDesignTemplate") attribute, and each field has a TorlafenDMember attribute giving a caption and the bound member name. Some also carry a DesignEditorType from TorlafenPropGridEditorTypes, or a DesignTemplate string such as "ZendeLin.TorlafenDPenAttributesTemplate,ZendeLin". All of it depends on the TorlafenCore namespace, which now exists as AlfaCore with Alfa-prefixed types. So the file breaks at the using directive and at every attribute.

The compile errors are the easy part. The fragile part is the string-based references. The DesignTemplate values and the "TorlafenDesignTemplate" argument to the class attribute are plain strings, so the compiler does not check them. A DesignTemplate string is an assembly-qualified type name that is probably resolved by reflection when a nested member is expanded. If I rename a class but not the strings that point at it, the build succeeds and the grid just fails to expand Pen Attributes, Text Attributes or Background Brush Def. So the class names and the strings have to change together: AlfaDPenAttributesTemplate, AlfaDBackBrushTemplate and AlfaDesignDTextAttributesTemplate. Those three classes live in other files and need the same rename there, or the strings will point at nothing. The class-attribute argument probably has to match whatever category the core or the grid looks for. Since the design diagram template elsewhere moves to "AlfaDesignTemplate", I use that value here too.

I am not adding type aliases or keeping Torlafen shims alongside the new names. Keeping both would leave two spellings of every template, and a string could quietly resolve to either. A straight rename across the ZendeLin files keeps one name per type. The descriptors already build template names from strings like "ZendeLin.AlfaDesignDiagramIconTemplate,ZendeLin" and "ZendeLin.AlfaDiagramDefDesignedButtonTemplate,ZendeLin", so every template class they name has to carry exactly that name.

Some things must not change. The second argument of each member attribute ("X", "BackColor", "Data", "BoxRounded", "BackBrushDef" and so on) is the name of the bound property on the diagram object, not a Torlafen identifier. Renaming any of those would break binding. The descriptors also hide members by those names, for example Data and BoxRounded, so they must stay as they are. The captions shown to users stay the same, and so do the field names and the inheritance chain. The polygon, node and text box templates still derive from the base object template, and the rectangle template still derives from the node template. Doc comments that mention Torlafen in other files are cosmetic and can follow later. I also still need to check whether saved designs or settings store any of these type names as text. If they do, old files would need a mapping on load.

Several other files change in the same way: the button and icon descriptors, the design diagram template, and probably every other consumer of the core types. Member names that carried the prefix, like the icon type member the icon descriptor checks in ChangeMember, must match their templates. A missed spot there would only show up as a member whose visibility never updates.

For tests, I want a check that every DesignTemplate string in these attributes resolves to a loadable type. I also want a check that building a descriptor for each template gives the expected member set: Data hidden, and BoxRounded present on the node template but not the text box template. A search for leftover Torlafen identifiers in code, outside comments, would catch missed strings that the compiler cannot.